This repository no longer compiles against the persistence server's element API in use. The root work item lookup still passes named parameters the API no longer takes. The lookup needs to work again and still return the full work item with properties and attributes, so document-defined properties keep resolving.

Right now the root work item is fetched with `mPersistenceServer.ServerElements.Get`, passing named arguments: includeProperties, includeAttributes and isFull all true, a null userIdentity, fetchChildren false and prefetchTrackingMapData true. The other repositories are moving to the same API: `GetTestCaseCollection` loses getSteps, and another `Get` call drops partialOpen and ignoreCache for useCacheUpdates. So this call probably fails for the same reason: some of its names no longer exist on the signature.

I'll pass the id array plus three positional trues and drop the other named arguments. This assumes the first three positional parameters are still properties, attributes and full. I need to check that against the current signature, along with what defaults now apply for user identity, child fetching and tracking-map prefetch. Behaviour after the call stays as it is: the `as IServerElement` cast can still leave null, which becomes "N/A", and an empty result is still caught below. A test should confirm that a valid root id yields an element whose properties and attributes are populated.